Pooled SWIG wrappers reused through GetFromPool get a new derived-class pointer but keep the base-class pointer from their first construction. Calls made through the base class then act on stale native memory. A reused wrapper should behave exactly like a freshly constructed one.

Today, when GetFromPool in RONetEventRoleCheckStateFail finds a pooled object, it replaces swigCPtr and swigCMemOwn and returns the object. The base class (RONetEvent) keeps its own handle. A fresh SWIG constructor probably derives that handle from the RONetEventRoleCheckStateFail_SWIGUpcast of the new pointer. A recycled wrapper never does that step. Base-class methods and disposal therefore use the pointer of whatever native object the wrapper first wrapped. The doc comment even states this behaviour outright.

The fix is to set the base handle from the upcast of the new pointer at reuse time, through SetBaseHandle. It has to be the upcast rather than the raw pointer, because with multiple inheritance the addresses can differ. The same omission exists in every pooled wrapper: the other RONetEvent, ROEvent, AINode and StateData subclasses. Each one needs its matching upcast. SetBaseHandle needs a look in each base, especially where the base itself derives from another wrapper class, so that the handle propagates all the way up. A test should pool an object, reuse it with a different native pointer, and check that a base-class accessor returns data from the new object.